When a module's catalogue gives a Bible's file name with leading or trailing spaces, the file cannot be found. The Bible then fails to load when picked by its Russian name, and quick verse lookups by Russian or English name fail. File names from the catalogue should be used without surrounding whitespace, so these modules open and lookups return the verse.

In the code that adds a Bible by name and in the quick-search path, the data row's "file" value is joined to FullPath exactly as stored. The name_ru column is already trimmed before the Russian-name comparison, but the file column is not. Any padding in that column therefore ends up inside the path handed to Add and QuickSearch, and opening the file fails. Add also receives the raw value as its file-name argument. That value probably serves later as a lookup key, for example by FindBibleByFileName, so it should be trimmed as well, so that "b.ini" matches.

I am trimming at each place the value is used, rather than cleaning the catalogue when it is loaded. That keeps the fix local to the three calls that build paths: the add, the Russian-name quick search and the English-name fallback. The English-name comparison itself still matches without trimming. Other readers of the "file" column still need a look. A test should give a catalogue entry padded with spaces and check that the Bible loads and that a quick lookup returns its text.